The text sizing and wrapping used for the dialog preview gives wrong results. When words are joined onto a line, the gap between them adds nothing to the line's width, so lines come out too narrow. The height is trimmed when the top or bottom of the glyphs is in use, instead of when it is not. Measuring an empty string throws. In a box too narrow for even one character, the rest of a long word is silently dropped. Layout should match what is drawn, empty text should be harmless, and no text should vanish.

Wrapping keeps a running line width. When a word is appended with a space, it adds sizeSpace.Width, but sizeSpace starts as a zero Size and is never set. Every gap therefore counts as nothing, and the lines are measured narrower than they draw. The simplest fix is to measure a single space with the same Graphics and font at the point where sizeSpace is declared. Then iTempWidth and iAddSpace carry a real width, and I leave the rest of the loop alone.

In the bounding-box code, the comments say "if top or bottom not used, shrink", but the conditions test bAscent and bDescent as true. Each operand of the outer test and both inner tests need to be negated so that the CalcDescent amount comes off the height only for a side that is unused. I am flipping the conditions and not reworking how fDescent is computed. The comments already state the intent, and it is only the tests that disagree with them.

The ink-scanning routine turns the measured size into a Bitmap. For an empty string the width or height is zero, and new Bitmap throws. There is no ink to find in that case, so returning early is right, and it happens before any Bitmap or Graphics exists. On the normal path the Graphics made from the bitmap and the bitmap itself are never released, so I dispose both at the end of the routine.

When breaking a long word character by character, nStartpos shrinks until the piece fits. If even one character is wider than rect.Width, nStartpos reaches 0, the loop ends, and the rest of the word is lost. Letting a piece of length 1 through regardless means an over-wide character takes a line of its own, and the loop always moves forward.

Tests should pin down four things:
- Wrapped text with spaces is measured wider than before.
- Measuring "" does not throw.
- A word in a rectangle narrower than one character keeps every character across its lines.
- The height shrinks only for an unused ascent or descent.